The local variable names in ClassificationView's SetTransparent and OnGetPage are vague: a counter called num, a loop variable called item that is really a child transform, a generic list, and an awkward uIResourceImage. This makes both methods harder to read and review than they should be. I would like them renamed so each name says what it holds. Nothing about what the view does at runtime should change.

SetTransparent loops over the children of transform and counts them with num. On the second child it logs the child's name, sets its CanvasGroup alpha to 0.4f and breaks. The loop variable is called item, which suggests a data item rather than a child Transform. OnGetPage creates a VideoItem game object for each VRVideo, sets its data and a detail click listener, and adds it to a list. It then passes that list to SetPageContent with pageNum and calls PanelChildTitleActive.SetTitleActive. The names uIResourceImage and list hide what these values are: a created item object and the page's content. I'll rename them to childNumber, child, itemObject and content. This is purely a readability change, so I'm not restructuring the loops, for example by indexing with GetChild(1). That would change how the view behaves when there are fewer than two children, and it isn't what's being asked for.

In OnGetPage the VRVideo loop variable is already called item, so the created object can't take that name. itemObject avoids the clash and stays clear. The listener delegate captures catID, not any renamed local, so it is unaffected. The existing comments still describe the code correctly, and these are method locals, so no other code should need to change. A test should check that behavior is identical. Only the second child gets alpha 0.4f, and the loop stops there. OnGetPage still hands SetPageContent one object per video, in the same order, for the given pageNum, and still calls SetTitleActive afterward.